The JPEG decoder and encoder each carry their own copy of the zig-zag ordering and the 8-point DCT cosine basis, and two blur code paths duplicate the Gaussian kernel logic. These copies can drift apart. Each should have a single definition that both sides use, with output unchanged.

Right now JpegDecoder holds private static tables ZigZag and CosTable, and JpegEncoder repeats both. Its BuildCos fills t[x * 8 + u] with C(u)/2 · cos((2x+1)uπ/16), with C(0) = √0.5. If one copy is edited and the other is not, the encoder writes coefficients that the decoder reads back in a different order or scale. The fix is to make the decoder's two fields internal, so the encoder can alias them and drop its own copies. I'm keeping the decoder as the owner rather than creating a new shared class, because the tables already live there. I'm adding a doc comment to CosTable that states its layout, since the encoder now depends on that layout. Both arrays are mutable and readonly only at the field level, so nothing may write into them.

The same consolidation is being done for the Gaussian blur elsewhere. A round-trip test should check that encoding and then decoding a known block gives the same results as before.